The client shell no longer compiles. After the shared resource, string and settings classes were reorganised, several short names in the shell form are ambiguous or point to the wrong place. These include `Application`, `Resources`, and the location of the `Strings` class that holds `CurrentProfileTitle` and `AppTitle`. The form needs to build again with no change in behaviour. The restore status text, idle-time repaint of detached command bars, window and tray titles, and exit on close should all work exactly as before. Until then, nobody can produce a shell build.

The form uses bare names that used to resolve on their own. `Application.Idle`, `Application.Exit()` and `Resources.RestoreInProgress` were never qualified. The profile title code reaches `ClientShell.Properties.Strings.CurrentProfileTitle` and `AppTitle` by their full paths. The strings class now lives at `jaltaRen.WinForm_Applications.ClientShell.Strings`, so those full paths are wrong. `Application` and `Resources` probably now collide with other types brought into scope by the usings, so the compiler cannot pick one. I have not confirmed that and still need to check which types collide.

I want the smallest fix that keeps the meaning. One option is adding `using` aliases at the top, as some monitor files do for `Strings`. Here there are only a few call sites, so I would rather qualify them directly. I'll write `System.Windows.Forms.Application` for the idle handler and for exit, `Properties.Resources` for the restore message, and the new path for the strings class. That leaves no doubt for readers about which type is meant. Companion files get the same treatment: `BAL.Settings`, `Properties.Resources`, renamed tray-icon enum members, and `Strings` aliases in the monitor files.

The logic does not change. `Application_Idle` still unhooks itself, repaints detached command bars once while `m_forcedRepaintFlag` is false, sets the flag, and hooks back in. It must unhook and re-hook the same WinForms `Idle` event, or the handler could fire more than once. The tray text is still cut to 60 characters plus an ellipsis when it is over 64. A test should check that the restore status shows the `RestoreInProgress` text, that the window title reads "profile - AppTitle", and that closing the form ends the application.